The harness that plays the game frame by frame today only covers the title and a handful of movement and brick checks, and then stops. A large part of the stage never runs. That includes coin collection and the extra life it grants, the HUD digits, cotton candy, the form-changing pickups, the cat's water action, the star shield, the bouncer, the moving stool, the floating cloud, the holding box and the squirrel's acorns. Please extend the run so each of these is exercised in play, with readable console output. A regression in any of them should then show up as a change in the printed log.

The entry point currently prints a heading, calls Bricks, and ends. The helpers I already rely on are StartStage, Teleport, Hold, Print and Bump, plus Engine.Step, RunFor and RunUntil. They make it cheap to add more scenarios in the same style. The scene builder already places coins, candy, item bricks, the water trigger, the bouncer, the stool, the cloud, the nepenthes box and walnuts at the positions exposed by Scenes. So the missing piece is mostly driving the player through them and printing what happened. I'll add four sections after Bricks, each with its own heading: coins/candy/HUD, pickups, bouncers and platforms, and acorns.

For the HUD I want the displayed value, not the internal counter. The HUD is made of Image components named "hud_" plus the info type plus 100, 10 or 1. Their sprite names carry a "gameInfoNumber_" prefix, so I read the three digits and strip that prefix. For the coin test I set CoinCount to lifeupCoinCount minus 2 and walk over three coins. The rollover into a life is then visible both in GameMngr.PlayerLife and in the HUD. Several events normally come from animation clips: the candy's Vanished, the player's WaterActionFinished and the shield's StarShieldOn. The harness has no real clips to fire them, so I send them explicitly with SendMessage and comment why.

Pickups share a pattern. I bump the brick, hold right until the item object disappears, then check whether StageManager.Freezing was on right after the pickup, and wait for it to clear. That goes in one helper, which returns the frozen flag so each form change can report it. Running the potion, carrot and mouse in order from mini shows the chain of forms. The cat then walks into the water trigger. The trigger is too narrow at 1×1 for a cat holding right to reliably register, so I widen it to 3 units in the scene builder. The star shield test checks the walnut's state on contact, then waits for the ShieldOffSoon animator bool and for IsSuper to drop. That covers the whole shield lifetime.

The bouncer, stool and box expose a physics problem. The player has round slope feet (footSlope_mini and footSlope_girl) meant only for slopes. On these flat kinematic or static tops they catch edges and roll off. I'll have the scene builder ignore collisions between those feet colliders and the bouncer box, the stool box, and the box's jointCollider, so the box feet alone stand there. The box's joint collider must be set up before the box is activated. I'm also resizing the nepenthes to 1.4 tall at y 0.7, and the walnuts to 1×1 at y 0.5, so they sit on the ground rather than floating or sinking. The bouncer runs twice, with and without jump held, and prints the peak height. The cloud's swing is sampled each step over 4 seconds to get its min and max x.

For acorns, G fires one. I watch localScale.x flip negative to detect the wall bounce, then wait for Unity's null check to show the object destroyed. After that I turn left and fire again at walnut_acorn, and wait for EnemyState.dead.

The printed log is the test. It should fix these values:
- the coin and life counts before and after the rollover
- the HUD digits
- whether each pickup froze the stage and the resulting form
- the water action flag and physics state
- the bouncer heights
- the stool carrying the player, and the cloud's range
- the box hiding and releasing the body
- the acorn's bounce and the walnut's kill

Every RunUntil has a timeout, so a broken mechanic shows up as a wrong line instead of a hang.